The build cloud service offers no way to tell whether a cloud can take one more job once queued jobs that already hold worker slots are counted. It also cannot list the clouds of a name or group that are able to run an OS and have enough free workers, in the group's distribution order. Nor can it tell whether an account still has any enabled cloud. Schedulers need all three to place jobs across clouds without overloading any of them.

The interface currently stops at GetAccountCloudsMutex and GetImageBuilderMetadata. The implementation already keeps a worker key format of "worker:{0}:{1}", a round-robin key per cloud group, and an account clouds mutex. So a scheduler that wants to check capacity has to rebuild that logic itself, and a count of running jobs alone probably misses slots that are reserved for jobs still queued. I am adding three members to the interface. GetDistributedLimitsConcurrent takes an account id and a build cloud id and returns BuildCloudDistributedLimits. GetListByGroupOrName takes a name or group, an OS name and a minimum number of free workers. ValidateWorkerId reports whether the account still has an enabled cloud. Keeping them on the service lets them share its cache keys and repositories.

The edge cases to cover are a name that matches one cloud versus a name that matches a group, a minFreeWorkers of zero, and clouds that were deleted or disabled. The implementation class and its callers need updating too. Tests should show that queued jobs with reserved slots count against the limit, that the list comes out in the group's strategy order, and that ValidateWorkerId returns false once the account's clouds are deleted.